The names of cached UI component fields are misleading and differ from script to script. In ProdCounter, the field that holds the UI Text component is called `tm`, which reads like a TextMesh. Other scripts use names such as `TM`, `obj2d`, `sr` or `anim` for Text and Image components. These names should consistently say what the component is, so readers do not mistake one component type for another. Behaviour must stay exactly the same.

ProdCounter fetches its UnityEngine.UI.Text with GetComponent in the initialisation method and keeps it in a private field called `tm`. UpdateProdCounter writes "￥" plus the integer-truncated prod through that field. The colour method sets it red while isEnemyEntry is true and black otherwise. The name `tm` suggests a TextMesh, and probably survived a move from TextMesh to uGUI. Other scripts have the same problem: Console uses `TM`, SubStoryMemoirsPopup uses `obj2d`, EffectGetAnger uses `sr` for an Image, and OmoideScreenBGChanger uses `anim` for an Image.

I'm going with one convention across all of them: `uitext` for Text and `uiimage` for Image. I'm also renaming the odd loop variable `childa` in DamageDisp to `child`. It's a pure rename. The field is private, so nothing outside ProdCounter can refer to it and serialization is unaffected. I still need to check for string-based lookups or reflection that use the old names. No test needs new assertions. A compile plus a quick check that the ￥ counter text and its red/black colour still update is enough.